When several roadkill drivers are chasing the player and one of them gets stuck or slows down near the player, that driver gets out of its car and is dropped from the group. But the driver right after it in the group is skipped on that refresh: it doesn't keep ramming the player as it should. Every remaining ramming car should still be handled on the same refresh.

In ComplexControl, the refresh walks SSEnemyGroupRoadkillDrivers by index. When a driver is slow and close to the player, it calls Task.LeaveVehicle() and then removes that driver from the list while still inside the loop. Removing the entry shifts every later driver down by one. The index then moves forward anyway, probably through the for-loop's increment, so the driver that slid into slot i is never looked at on that pass. That matches the symptom: the next car does not get its ramming update.

The smallest fix is to step i back by one right after the Remove, so the same slot is checked again. Walking the list backwards would also work, but it changes the order drivers are processed in across the whole loop. A one-line decrement keeps everything else the same. If the removed driver was the last one, the decrement and the next increment just end the loop as before.

The test should spawn two ramming cars through GameGlobalEnemyEvents, called via reflection. It puts the first car stopped ahead of the player and the second moving closer in. After one refresh, the first driver must be out of its vehicle and gone from the list, and the second car's speed must be 7.